Address lists and their property sets have no test coverage. Saved address lists are written as text and read back. Nothing checks that an entry value containing a colon survives this round trip, or that a site name is kept. Nothing checks that purging a property set removes exactly what filling it wrote and leaves unrelated properties in place. Tests covering both behaviours are needed so regressions are caught.

The test class already exercises locator-backed feature classes through TempLocatorFile. There is no test for AddressesCollection's GetAsText/SetAsText pair or for GeocodingAddress's FillPropertySet/PurgePropertySet. The text format probably separates field names from values with a delimiter, so the risky case is a value like "1 Main St: rear" that contains a colon. I also want to check that OptionalSiteName is kept for one address and that an address without a site name still reads back in order. For that second one I compare ToString against the raw street, which assumes ToString falls back to the address value when there is no site name. That assumption still needs a look. Both collections need the same Locator set, because parsing presumably rebuilds entries from the locator's address fields.

For the property set, I fill one from an address with a single "Street" entry and then add an unrelated "Other" property. After filling, "Street" should hold the value. After purging, the set should hold only "Other", with its value unchanged. That pins down both that purge removes every key fill wrote, including any site-name key, and that it leaves unrelated keys alone. This test needs no locator file, so it builds the address with the parameterless constructor and AddEntry. No production code changes with this.